Filled-order items in the mobile blotter show a broken title. The shared "orders filled" notification string now takes a count placeholder, so a single market order fill is titled with the raw, unformatted text. Each filled-order item should read correctly as one filled order.

MarketOrderFilledItemViewModel passes MobileStrings.TradingNotification_OrdersFilled straight to the base constructor as the item title. That string is probably shared with aggregated trading notifications and carries a format placeholder for the number of orders. Passed unformatted, the placeholder shows up in the blotter title. Each blotter item stands for exactly one fill, so the right count here is always 1.

I'll wrap the string in string.Format with 1 rather than adding a separate singular resource. That keeps one translation per language. The plural wording may read a little oddly with 1, and I still need to check the localized resources to confirm the placeholder index is {0} in every language. PendingOrderFilledItemViewModel uses the same string the same way and needs the same fix. A test should check that the built title contains no literal placeholder and includes the count 1.